The controllers carry throwaway locals that are assigned once and then returned straight away, or that copy a property only to pass it on. This adds noise without meaning. The wanted outcome is that these methods return or pass values directly, with the behavior left exactly as it is.

In this summary method I copy UserSession into a local named userid. That local is used only once, as the argument to cache.GetCheckedLinksAsync. I then store the result of SummaryBuilder.BuildSummary in summary and return it on the next line. Neither local carries any meaning, and the name userid is misleading, since it holds a UserSession rather than an id. The same pattern shows up in sibling controllers: the base64 image URL, the SetAccessAsync ternary, and the ServiceModuleAsync results. So I am tidying them all together.

I will pass UserSession straight into GetCheckedLinksAsync and return the BuildSummary call directly. The await on the checked links stays where it is, so the order of evaluation does not change. BuildSummary still receives the same arguments, and the SummaryBuilder.PREFIX_COL_SUM assignment still runs before the checked links are fetched. There is also an unused userid in the access-setting controller, which has a comment noting it is never read. I am leaving that one alone for now. It needs a separate look at whether reading UserSession has any side effect before it can be dropped. No behavior should change, so the existing tests for these endpoints should keep passing as they are.